The cut/fill subassembly misbehaves on the left side and when its slopes never reach the ground. On the left, the "Daylight Offset" output flips the sign of the attachment offset as well as the local distance, so a subassembly attached at offset -5 reports a wrong absolute value. When the fill slopes miss the daylight surface, the daylight should fall back cleanly to the last slope point, with a clear warning and a correct elevation. Temporary arc geometry should also be released after use.

The output parameter is computed as sign * (oOrigin.Offset + oDaylightPoint.X), with sign = -1 on the left. oOrigin.Offset is already an absolute corridor offset, so only the local X should be negated. Negating it too turns -5 into +5 before the local distance is added. The fix is oOrigin.Offset + sign * oDaylightPoint.X. A test attaches on the left at Offset=-5 and asserts that the parameter equals -5 plus the Daylight point's offset. That keeps the output absolute and the point relative to the attachment.

In the branch where no slope segment meets the surface (!hasEvaluated), intersectionPt becomes the last point in pointlist. rayBaseIndex is not updated, though, so the vector-building code after it probably works from an index that does not match that point. I set rayBaseIndex to pointlist.Count - 1 next to intersectionPt so the two agree. A test with ground far below (-1000:-100,1000:-100) should assert the recorded error text "The fill slopes do not meet the daylight surface; the last slope point is used." and a Daylight_Fill elevation of -106.

The tmpArc objects built in two rounding routines are never disposed. I dispose each one once its intersection work is done. In both places the later code uses only derived points and vectors. The comment near TrimPathStartPoint claims the topsoil runs after mirroring and so lies at negative X on the left. That is misleading, because MirrorX only sets the transform applied at Draw and the vertices are still unmirrored. Trimming at X = 0 is therefore right on both sides, and I correct the comment instead of changing the trim.